The settings window has three problems. On a desk without the e-mail feature, the SMTP sender, server and port fields are never filled from the system configuration, so saving settings there can overwrite the shared mail settings entered at a desk that has the feature. Cancelling the "choose printer" dialog still replaces the configured printer with whatever the dialog holds. When the database cleanup fails, the user is still told "Database cleaned". Settings should survive a save on any desk, cancel should leave the printer unchanged, and a failed cleanup should show its error.

In the settings loader, the SMTP fields are filled only in the branch where FEATURE_EMAIL_NOTIFICATION is enabled. Without the feature, the code forces AutoEmailNotification off in memory and leaves SMTPSenderFld, SMTPServerFld and SMTPPortFld with their designer text. The save path probably writes those fields back into the shared system configuration, so a save on such a desk would replace the real server with the designer text. I could skip writing them on save when the feature is off. Loading them unconditionally is simpler and matches how the templates are already handled. The checkbox assignment stays inside the feature branch, so notification remains forced off. The port rule is unchanged: EmailServerPort of 0 or below, including -1, shows as an empty field.

In choosePrinter_Click, the result of printDialog1.ShowDialog() is ignored and printerTextbox is always overwritten from PrinterSettings.PrinterName. Since the dialog is bound to printDocument1, cancelling could still leave a different name there. I only want to copy the name when the result is DialogResult.OK.

cleanDBWorker_RunWorkerCompleted always shows "Database cleaned" with a checkmark. If the DoWork handler throws, RunWorkerCompletedEventArgs.Error carries the exception. I want to show its message with ICON.ERROR in that case and keep the success message otherwise. Re-enabling cleanupBT has to happen on both paths, and it already follows the dialog, so it stays where it is.

A test should save a SystemConfig with an EMailServer, as another desk with the feature would, then open and save the config form on a desk without the feature. It should assert that the EMailServer read back is unchanged. The printer-cancel and cleanup-error paths are harder to drive without real dialogs and a failing worker, so they probably need a manual check.